The launch settings page has fallen out of step with the code it calls. The data-directory mode, the home migration routine and the WSL status type have changed elsewhere, so the page probably no longer builds. Switching between the shared and independent data directory, running the migration in the background, showing how many distros have a suitable Node.js, and starting WSL detection on first load should all keep working as before. The visible behaviour and messages should not change.

Today the page maps index 1 of ComboDshHomeMode to DshHomeModes.Independent and any other index to DshHomeModes.Shared. It stores the mode, then calls MigrateDshHomes() with no arguments on a new thread and reports success or failure through Hint. The WSL part builds a "就绪" line with WslDistros.Count(Function(d) d.IsNodeVersionOk). On Loaded it starts WslRefreshWorker only when no run is active and WslStatus equals WslEnvStatus.Unknown. The members these lines reference have been renamed or reshaped: the shared mode is now DshHomeModes.Common, the status enum is WslStates, and MigrateDshHomes now takes an argument.

I keep every condition as it is and only point the references at the new names. For the migration I pass Nothing. The argument is probably an optional hook, such as a progress callback, that this page doesn't need, and passing nothing keeps the current fire-and-report flow. Whether Nothing is accepted still needs checking against the routine's signature. For the ready count I switch to Where(...).Count instead of Count with a predicate. The predicate overload probably no longer resolves cleanly on whatever WslDistros is now. The result is the same number of distros whose IsNodeVersionOk is true.

The edge cases stay as they are. The mode is still written before migration starts and is not rolled back on failure, as the existing comment says. Detection still starts only when the status is unknown and the worker is idle. Other pages that use these renamed members need the same update.

A test should pin down three things. Index 1 yields Independent and any other index yields Common. The ready count matches the number of distros with an acceptable Node.js. Loading the page with unknown status and an idle worker starts detection once.